The application enum only knows the older underscore-prefixed members, ending at _ServidorLiberacaoRemota = 31. The web ERP, its APIs and the mobile apps identify themselves by other names, like ERP, AppERP or PortalMobile, which this enum cannot parse or represent. Those names should be recognised, each with its own stable identifier, so the portal can handle these applications.

Today the enum stops at _ServidorLiberacaoRemota = 31, and every member carries a leading underscore, such as _ERP or _1Clic_ChefFit. The web ERP, its APIs and the mobile apps send plain names instead. Those names probably reach this enum through name-based parsing, and that parsing has nothing to match them against. The ERP name should mean the same application as the existing _ERP, so I make ERP an alias equal to _ERP rather than giving it a new number. All the other names are genuinely new applications. They get consecutive values starting at 32, right after the last existing member, so no stored or transmitted value changes meaning.

One edge case is that the alias puts two names on one value. Converting that value back to a string may then give either name, so any code that formats these values should be checked. I also need to check the code that maps names to this enum, and any switch statements or lookup tables keyed on it, to see whether they need cases for the new members. A test should confirm that "ERP" parses to the same value as _ERP, that each new name parses to its fixed number, and that existing values 0 through 31 stay unchanged.